Reading the attached-property amount on a sale order line has a side effect: any attached property with a quantity of 0 gets its quantity changed to 1 on the shared list item. Afterwards the original, taste and condiment amounts, which skip zero-quantity entries, start counting those entries, so totals depend on what was read first. Reading an amount should never change the order's data.

Inside the loop over AttachPropertyItemList, which is probably the AttachAmount calculation, a zero cData.Quantity is assigned 1 before computing cData.Price * cData.Quantity * SaleQuantity. That rewrite lands on the shared AttachPropertyItemData object, so the Original*, Taste and Condiments amounts, which skip zero-quantity entries, see a 1 there once this has run and start including items they would otherwise leave out. The old comment admits this. The result depends on evaluation order, which a getter must not do. I want to keep "zero counts as one" for this amount only, so I copy the quantity into a local qty, bump that to 1 when it is 0, and use qty in the amount. The rest of the spec and discount handling in the loop keeps using the amount as before.

The child-extras branch further down has a comment that points back to AttachAmount as doing the same rewrite. Once that is no longer true, the reference is wrong, so I cut it. Whether that branch itself should still treat zero as one, and where that happens, needs its own look. A test should read this amount for a line with a zero-quantity property and then check that the item's Quantity is still 0. It should also check that the Taste, Condiments and Original* amounts are the same whether they are read before or after it.